Connecting the data feed hides failures. If the SignalR connection cannot start, for example because the requested transport is not served, ConnectAsync still looks like it succeeded and the session stays authorized. A resubscribe that fails after a connect goes unnoticed. After a reconnect, every feed resubscribes twice. Start failures should fail the connect, failed resubscribes should count as connection errors, and each feed should resubscribe once per reconnect.

The start method continues `connection.Start(autoTransport)` with an empty lambda. Any fault or cancellation from Start is therefore dropped, and the caller gets a task that always succeeds. I am changing the continuation to call `t.GetAwaiter().GetResult()`. That rethrows the original exception rather than an AggregateException, so a feed that cannot start fails the connect. Whether the surrounding connection code then drops auth back to Disconnected still needs a look. `OnConnectionReconnected` has its own problem: it fires `Task.WaitAll` on a separate task and never observes the result, so a failed `adapter.OnReconnectedAsync()` vanishes. I am adding an OnlyOnFaulted continuation that passes `t.Exception` to `HandleConnectionError`. The waiting stays off the SignalR event thread, and the failure is routed through the existing error handling instead of being thrown from an event handler.

In `OnConnectionStateChanged`, every transition to Connected copies the token and calls `OnConnectionReconnected`. The Reconnected event already handles resubscribing after a reconnect, so a Reconnecting→Connected transition does the work twice. I will still refresh the token on every Connected transition but skip the resubscribe when OldState is Reconnecting.

The tests should cover three things. A connect that forces an unserved transport, such as ServerSentEvents, must throw. After that failure, AuthState must be Disconnected and IsAuthorized must be false. A wrong password should surface as ApiErrorException with E_INVALID_GRANT.